The FreeSpinsLevelUp client event tracker is probably out of step with the analytics service's TrackEvent: it passes the two trailing flags by parameter name, and those names no longer seem to match. The slot panel and popup events must compile and keep their current behaviour.

Both tracking methods, the slot panel one and PopupEvent, build a FluentClientEvent with EventType plus a name and an event value. They then call TrackEvent with queueImmediately: false and trackForSlot: false as named arguments. Those names tie this code to the exact parameter names on the analytics service. Since that service probably changes alongside this file, the named form is the likely break. I'll pass the two values by position as false, false. That still means "don't queue immediately, don't track for slot" and no longer depends on what the parameters are called.

The obvious alternative is to switch to whatever the new names are. But passing by position keeps this plugin out of further renames. The cost is a quiet risk: both values are bools, so if the service reordered them or added a parameter in between, the compiler would not catch a wrong binding. I still need to check the current TrackEvent signature to confirm the order. A test should check that both events arrive with the expected type, name and value, are not queued immediately, and are not tracked per slot.